The messages page subscribes to hub events whose names say nothing about what they carry: NodeAdded, Started, EndDocument, Faulted2, Disconnected3, Closed3, Opened2 and similar. Someone reading it cannot tell which event brings thread message IDs, archive messages, fleet location structures, or the result of dismissing or responding to a message. The inbox and archive branches are hard to check for wrong pairings. The events should carry names that state their meaning, so the page's wiring can be read and checked against what each handler expects.

In its inbox branch the page sets the "Sent by:" and "Response:" labels. It then attaches ten handlers to EventHub events with generic names. NodeAdded goes to OnThreadMessagesReceive, Started to OnThreadMessageReceive, Failed to OnMessagesReceive, Disconnected3 to OnFleetLocationStructReceived, and Closed3, Sent, Saved2 and Opened2 to OnClosed, OnSent, OnSaved and OnOpened. The archive branch attaches six handlers the same way, including StartDocument, Refreshed, Faulted2, NodeRemoved, Stopped and DataReceived. In the hub, the old events and the backing fields behind them have names that look like placeholders. For example, Failed and Faulted2 are declared as FailedHandler, but they deliver message lists. The names are the real problem here; the wiring itself is probably correct.

I am renaming the events in EventHub after what they deliver: ThreadMessageIDsReceived, ThreadMessageReceived, InboxMessagesReceived, ArchiveMessagesReceived, FleetLocStructArchiveReceived, MessageDismissFailed, MessageResponded, and so on. Some delegate types change too, such as MessageListHandler for the inbox and archive lists. I am keeping each subscription in its branch so that behavior stays the same and only the names differ. Where the local handler names disagree with the new event names, I leave them alone to keep this change focused. For example, OnClosed handles MessageDismissFailed and OnSent handles MessageDismissed. Renaming those handlers would be a separate cleanup.

Every other subscriber and every raise site in DispatchMessage also has to move to the new names, or the build breaks. I still need to check any matching unsubscription on this page and make sure it uses the same names. The most likely mistake is swapping an inbox event with its archive counterpart. A test should confirm that each message type is delivered only to the handler for its own branch, in both inbox and archive modes.